The JSON helper that serializes node lists has a misspelled method name, ArrylistJson, and the site manager's directory listing code calls it by that name. The method should be spelled correctly as ArrayListJson so the API reads properly and is easy to find. Existing behavior must stay the same.

The JsonOper class exposes ArrylistJson, which takes an IList<Node> and builds a StringBuilder. The site manager handler calls it twice through Json. The first call writes the drive list when name is empty or "root". The second writes the child nodes after Server.UrlDecode of the name. Both pass the result of FileAccess.GetList through the helper and its output straight to Response.Write. Nothing is wrong at runtime; the name is just a typo that makes the helper awkward to search for and to read.

I am renaming the method itself instead of adding a correctly spelled wrapper. Keeping both would leave the typo in the API and give two entry points for the same logic. Because the method is renamed outright, every caller has to change in the same step or the build breaks. That covers both call sites here, and probably others elsewhere in the project that I still need to search for. The method body stays untouched. A test, or at least a clean build plus one request to this page, should confirm that the "root" path and a child path return the same JSON output as before.